After opening the menu mid-game and pressing resume, the game comes back and gestures work again, but the computer opponent stays idle, so the player is left with nobody to fight. Resuming should reactivate the AI opponent, the same way it restores gestures and replays the menu and game tweens, so that play carries on where it left off.

At present the resume path in GameManager plays the Menu TweenPosition and the Game TweenAlpha forward and re-enables gestures. It never turns the ArtificialInteligence component back on. Opening the menu probably disables the AI, so after resume it stays off. The simplest fix is to set GetComponent<ArtificialInteligence>().enabled = true at the end of that resume method, next to the tween calls. That mirrors how the other systems are restored. I would rather do that than restart the AI through the new-game path, which would also reset golems and state that resume is meant to keep.

The menu test needs to prove two things. First, arena.AI.enabled is true right after "resume". Second, the AI actually runs again, not just that the flag is set. So I lengthen the wait after resume from 0.6 to 4 and check that the printed output contains "iteracion". That string is probably what the AI logs on each cycle, though that needs a look. The tween end values are still checked at -2000 and 1, and the test name should now mention AI.